The Shape extension methods in System.Windows.Shapes (GetSelected, SetSelected, GetOriginalStrokeBush, SetOriginalStrokeBush) carry redundant code. They cast a parameter that is already typed as Shape with "as Shape", and GetSelected casts Selected to bool. This draws compiler and analyzer warnings and makes the code look like it handles other types. The methods should read cleanly and behave exactly as they do now.

Each of these extension methods takes "this Shape d". Each starts with "Shape shapeHack = d as Shape", then throws an ArgumentException if the result is null. Since d is already a Shape, the "as" cast can only pass the reference through unchanged. The null check still matters, because an extension method can be called on a null reference, and that check stays. In GetSelected, the return casts UnderlayingFigure.Selected to bool. The cast does nothing only if Selected is already a bool. I should confirm the declared type of Selected before dropping it. If it were a nullable bool or an object, removing the cast would not compile.

The fix is to assign d directly and drop the bool cast, leaving the null guard and its message alone. Renaming shapeHack or rewording the message, which still talks about a DependencyObject, would widen the change, so I'll leave both. Other files probably have similar redundant casts to clean up as part of the same effort. A test only needs to confirm that behaviour is unchanged. Passing null to each method should still throw ArgumentException. GetSelected on a shape whose figure is selected should still return true.